The stored sign-in date can't be read back if the device's culture differs from the one it was saved under. For example, a date saved under en-US fails or comes back wrong under de-DE. The saved date should round-trip regardless of culture changes between sessions.

Right now SetSignInDate writes the date with a plain date.ToString(), which uses the current culture's format. GetSignInDate then reads it back with DateTime.Parse, which also uses the current culture. That works only while the culture stays the same. If a player changes the device language, an en-US string like month/day/year no longer matches de-DE's day.month.year pattern. The parse then throws, or it swaps day and month.

The fix is to pin both sides to CultureInfo.InvariantCulture. I'm not switching to a round-trip format or ticks because that would change the stored shape. The comment in SetSignInDate should be updated to match. Dates already saved in a non-invariant culture may still need handling, which I should check. A test should set the date under en-US, switch CurrentCulture to de-DE, and assert the same DateTime comes back. It should restore the original culture afterwards.